When an enemy dies, its "EnemyKilled" sound is cut off because it plays on an AudioSource belonging to the enemy, which is destroyed at the same moment. The same happens with the powerup "Pickup" sound. Both sounds should play to the end after their object is gone.

Today, when `health < 0`, `EnemyHealth` calls `PlayOneShot` on the enemy's own `AudioSource`, and `BasePowerup` does the same with `pickupSFX`. The owning object is destroyed right after, so the clip probably stops almost at once. I could delay the destroy or move the source to a surviving object. Instead I'll use `AudioSource.PlayClipAtPoint` at `transform.position`. It creates a temporary, self-owned source, so no lifetime changes are needed in the enemy or powerup code.

The tests assert on `audio.lastOneShot` from a component of the destroyed object, so they need to change. They should search `FindAll<AudioSource>()` for a source whose `clip` is named "EnemyKilled" or "Pickup" and `isPlaying`. That temporary source probably goes away when the clip ends. A fixed `Engine.Wait(3)` could step past that point. The enemy test should step up to 180 frames and stop as soon as `enemy` is null, then assert right away.